A message that arrives from a device without a sender name should still be credited to that device. The device should be looked up by the address the message came from. Today a missing sender should not register a nameless user or break logon handling.

The frame tests already send a TPSMessage with sender "eJS202" from the loopback address and check that UserManager.GetAddress("eJS202") returns IPAddress.Loopback. Some devices leave the sender empty. The receiving side probably calls UserManager.Logon with that empty name. Users is a Dictionary keyed by name, so a null key would probably throw there, or at best record a user without a name. So Logon should return early on a null user. The message's sender should then be resolved from its address through UserManager.GetUser. That is better than inventing a placeholder name, because the address-to-name mapping already exists from the earlier logon.

The test should pin this down. Right after the "eJS202" frame, I send a message with command "NOSENDER" and no FSender. I assert that the Sender the server sees equals UserManager.GetUser(IPAddress.Loopback). The server-side lookup itself still needs a look to confirm it falls back to the address when the sender is missing.